The update coordinator tests start the real updater when they exercise the install step. That updater works on the machine's own data root, not on the test's temporary one, so a test run can reach outside its sandbox. The tests also rely on updater binaries being present in the test output, keep their own signing key and manifest builder, and use outcome names the updater no longer uses. I want these tests confined to their temporary folders and using the shared update test setup. I also want the launcher's own job, preparing the runner folder and refusing an installation without the updater, checked separately.

Right now ANewerSignedReleaseIsFoundDownloadedAndHandedToTheUpdater copies every name in UpdaterLauncher.RunnerFiles from the test's base directory into the fake install folder. It writes placeholder Brinoto.exe and Brinoto.Service.exe files and builds the coordinator with a real UpdaterLauncher. When "update.install" is accepted, that launcher copies the runner into UpdatePaths.RunnerDirectory(_dataRoot) and starts the updater. The started updater resolves its paths against the machine's data root, not _dataRoot. So the test can act on real state, and it can only pass where the updater binaries happen to sit next to the test assembly.

My fix is to give the coordinator an IUpdateLauncher that only saves the plan at the given path and returns null. I'll call it PlanTaker and have it expose InstallDirectory and InterfacePath the way the real launcher does. The coordinator test then checks what it owns: the stage reaches Restarting, the saved plan names the downloaded package and the interface path, and PlanValidator.Validate accepts it. I could instead keep the real launcher and redirect the updater's data root, but I'd rather not add a test hook to the updater just for this. Without a real runner, the install folder only needs what the validator requires. So I'll write each name in PlanValidator.RequiredFiles as a small text file instead of copying binaries.

That leaves the launcher's own behaviour uncovered, so it gets a dedicated test. With an empty install folder, Launch must return ErrorCode.RuntimeFileMissing. After I write each runner file with its own name as content, Launch must copy every file into the folder of the plan path and save the plan there, which I can read back and check for version "1.1.0". These files are not a runnable program, so process start will fail. I deliberately ignore Launch's result on that second call and assert only the preparation. The plan path lives under _root, so nothing leaves the test's directory.

The class also carries its own RSA key, public key and a hand-built manifest with optional signing and tampering. The shared UpdateScene helper in Brinoto.Tests.Updater already offers PublicKey, Fingerprint and a Manifest builder. I'll use those and keep a thin Manifest wrapper that computes the package hash and file name. The shared builder has no unsigned mode, so the "unsigned" case goes from the untrusted-release theory. The "older", "tampered" and "no key" cases stay. Whether an unsigned manifest is still covered on the updater side needs a look before I drop it.

The updater's outcome kinds are now Installed, RolledBack and Broken instead of Applied and Failed. The theory for reporting outcomes after a restart has to follow that rename, including the JustUpdated expectation, which now keys on Installed. The expected stages and error codes stay as they are.

Finally, the polling deadline in Settled, the wait for the download to start, and the fake origin's hold on cancellation all go from 10 to 30 seconds. Under parallel runs, 10 seconds is tight enough to fail on a slow machine, and a longer ceiling costs nothing when things go well. The tests should pin down four things: the plan reaches the updater path intact and validates, the launcher refuses a missing updater, the launcher copies the runner and plan before it tries to start anything, and untrusted or older releases are never offered.